Across the js5HangTargetMover partial class, the hang-target routines decide which scream voice, dialog line or display name to use by comparing `_TargetRoot._Live.Size` against the bare numbers 2 and 3. Nothing in these checks says which body sizes those numbers mean, so the code is hard to read and easy to get wrong when sizes are added or reordered. Every size check in these routines should read in terms of the named target sizes. The in-game behaviour must stay exactly the same.

In this file, four coroutines follow the same pattern. Each waits 0.2 seconds, then asks whether `_TargetRoot._Live.Size` equals 2 or 3. If so, it plays the HY21 scream through `_TargetRoot._Sound.PlayVoice`. The same literal comparisons appear across the other partial files of js5HangTargetMover. They pick dialog and ending arrays (dialogSize2, endingsSize3 and similar), choose the `MyName` text, and pick a `ScreamVoice` return value or an `AttackJS` head hit. The numbers carry meaning, but nothing names it.

`Size` is now typed as `js5LiveMgr.TargetSize`, so I compare against `TargetSize.L` and `TargetSize.XL` wherever the code used 2 and 3. I am assuming those members have the values 2 and 3. I still need to confirm that in js5LiveMgr, because the branches would quietly change if they don't. A local helper such as an IsLarge property is the other option the code points to, since the same two-way check repeats everywhere. I keep the explicit comparisons for now so each call site reads as before and the edit stays mechanical across files.

The checks against 1, such as `Size == 1` for sizedNaderiTextM and dialogSize1, are left as they are. Whether they still compile against the enum type, or need the matching named member, probably needs a look in those files. The same goes for any other code that assigns or reads `Size` as an integer. A test should show that L and XL targets still get HY21 and the size-2/size-3 text. Smaller sizes should still fall through to the same else branches as before.